Enemy and boss entities mark their state-graph participation with an assortment of attributes: StateSerializable, StateGraphNode, StateGraphType, StateMember, StateArgument, HiddenState and others. Crocomire still uses the old marker. It should follow the single unified convention the rest of the entities now use, so the state graph treats every entity the same way.

Right now CrocomireEntity carries [StateSerializable] and is a plain abstract class. It also implements IStateGraphNode directly. Elsewhere the codebase is moving to one [StateGraph] attribute: Mochtroid swaps [StateGraphNode] for it, MochtroidReactions swaps [StateGraphType] for it, and Namihe's [StateMember] properties become [StateGraph]. Every entity is also being declared partial, probably because a generator will emit the other half of each class. Crocomire is left on the older marker, and without partial it probably can't receive any generated members.

So I'm replacing the attribute with [StateGraph] and adding partial to the declaration. I'll leave the IStateGraphNode interface in the list. Sbug and Waver also keep it, and whether the generator expects it alongside the attribute still needs a look. The species and ownShotReaction fields stay unannotated for now. A test should check that a Crocomire entity still round-trips its state through the graph, and that the build compiles with the partial declaration.